The dungeon stage logic decides whether each dungeon is locked, open, or openable with a key, but it takes those state values from an enum owned by the dungeon selection UI callback. The stage code therefore depends on a UI class. The enum names (Normal, Locked, ShurenNextHunt, ShurenClears, ShurenClear) also say little about what the selection screen should do, especially whether a confirmation prompt appears. The stage side should own the state values, with names that make each state's meaning clear. The numbers returned to existing callers must not change.

Right now GetDungeonState returns ints cast from DungeonSelectCallback.DungeonState. For a Shuren dungeon with an entry in doc.ShurenDungeonStates, a stored state of 0 gives ShurenNextHunt if CheckClearCondition passes and ShurenClears if it does not. A stored 2 gives ShurenClear, and any other value gives Normal. Other dungeons, unless the meta-piyo path returns early, get Normal or Locked depending on CheckClearCondition. The priority-selection loop earlier in the class keeps only dungeons whose state is Normal or ShurenNextHunt. All of this logic is stage logic, but the vocabulary lives in a selection callback.

I'll define the state values inside DungeonStage as an int constant holder and not as an enum. GetDungeonState already returns int, and callers compare against ints, so plain constants avoid casting back and forth. The names describe what the selection screen should do: open with no prompt, locked with no prompt ("????"), unlockable with a key after confirmation, temporarily unavailable, and the three Shuren variants. The mapping is Normal to UnlockedWithoutPrompt, Locked to NotUnlockedWithoutPrompt, ShurenNextHunt to ShurenNotUnlockedWithPrompt, ShurenClears to ShurenNotUnlockedWithoutPrompt, and ShurenClear to ShurenTemporarilyNotUnlockedWithPrompt. The values I intend are 0 through 6.

The main risk is numeric drift. I still need to confirm that the old enum members have exactly these numbers. Any mismatch would silently change what the selection screen shows. The metaPiyoState value returned early probably comes from code that uses the same numbering, so it needs a look too. DungeonSelectCallback and any other consumers of its DungeonState enum should move to the new constants, or the enum should be removed once nothing references it. That is follow-up work in other files. The filter loop has to keep exactly the same two accepted states, now spelled UnlockedWithoutPrompt and ShurenNotUnlockedWithPrompt.

A test should pin GetDungeonState for each branch. For a Shuren dungeon with stored state 0, it should return 5 when the clear condition holds and 4 when it does not. Stored state 2 should return 6, and any other stored value should return 1. A normal dungeon should return 1 or 0 depending on CheckClearCondition. A second check should confirm that the priority selection still only picks dungeons in state 1 or 5.